The install-configuration data types (account, AWS, Rackspace, server configuration and system records) still declare the service's old XML namespace. The IPServices contract now uses a different namespace, and the integration client is moving to it at the same time. While these types keep the old one, the XML they send and expect no longer matches what the service uses. Requests can fail, or fields can come back empty. Every one of these types needs to use the service's current namespace so that their XML agrees with the client binding and the live contract.

Each class in PelvoDor.IPServicesInstallConfig carries an XmlTypeAttribute with a fixed namespace. That covers AccountInfo, AwsInfo, RackspaceInfo, ServerConfig and IPSystem. XmlSerializer uses that attribute to qualify the elements of these types when it writes a request and when it reads a response. Right now all five name the old agencyservices namespace. The IPIntegration client's WebServiceBindingAttribute and SoapDocumentMethodAttribute values are moving to the new service namespace. If the data types stay on the old one, the SOAP envelope mixes two namespaces. The server may reject the request. Worse, on the way back the serializer may skip elements it doesn't recognise and leave properties null, with no exception raised.

I could regenerate the whole proxy from the service description, or apply XmlAttributeOverrides at runtime. Both go further than I need. The classes are plain proxy types, and the namespace is a single attribute argument on each one. Updating the five attributes in place keeps the file in the same shape as the client binding, which uses the same literal style. Overrides would also hide the real namespace away from the types themselves. That would make the next contract move harder to spot.

The main risk is inconsistency. Every type that crosses the wire in this contract has to use exactly the same string, and one leftover would quietly break only that type's fields. So I'm changing all five together and making them match the client binding exactly. The other services, forms and reports, are getting their own separate namespace updates. I'm not merging those namespaces with this one. I should still search the project for any other remaining reference to the old namespace, such as config files or hand-written XML, because those probably need the same update.

A test should serialize an instance of each of these types and assert that its elements are qualified with the new namespace. It should also deserialize a sample response written in the new namespace and check that the fields come back populated rather than null. That check would catch any type left behind.